When the soundtrack is turned off during play, for example near the end of a level, the music comes back on its own a moment later. Once it is switched off it should stay silent and leave the sound-effect volume alone.

DisableSoundtrack pushes the "Soundtrack" mixer parameter down to about -80 dB. Another method in SoundManager also sets "Controlled" from Time.timeScale. That same method converts the stored MusicVolume and SoundVolume PlayerPrefs into decibels and writes them to "Soundtrack" and "Sound". It looks like this runs repeatedly, probably every frame. If so, it writes the player's music volume straight back and undoes the mute. The disable call never sticks because nothing remembers that it happened.

I'll add a private bool, isSoundtrackDisabled. DisableSoundtrack sets it, and the periodic update skips the "Soundtrack" write while it is true. "Sound" and "Controlled" keep updating as before. I could instead write zero into the MusicVolume pref. That would overwrite the player's saved setting, so a runtime flag is better. The flag starts false on each new instance and is never cleared, so the mute only lasts for this SoundManager's lifetime. A test should call DisableSoundtrack, let the update run, and check that "Soundtrack" is still near -80 dB while "Sound" still follows SoundVolume.